The native cleanup code for recordsets, connections and the embedded database is cluttered with redundant pointer casts and an unused local. This noise makes the delicate interop release paths harder to read and review. I want it tidied with no change in behaviour.

When the recordset is released, the code runs CRecordset_dtor on the object address stored in the cell and deletes that block. It then deletes the cell itself by passing _sdkRecordset through an explicit (void*) cast, and clears sdkRecordset so a second call does nothing. C# converts any pointer type to void* implicitly, so the cast adds nothing, provided _sdkRecordset is a real pointer type. I need to confirm it is not an IntPtr, because then the call would stop compiling. I also want to check that ScdriverInterop.delete has no overload taking a more specific pointer type, since dropping the cast could then pick a different method.

The order of the calls and the nulling stay exactly as they are. The same cleanup applies in the connection code's calls to free(connection), the CEmbeddedDB_ctor call, the _DllPath setter, and the unused Dependency local. I keep the "new Dependency()" expression there, because its constructor may have side effects. A test should confirm the project builds without new warnings, and that disposing a recordset or connection twice still releases once and then does nothing.